The time-combo helpers in the Seguimiento business layer are hard to read. The loop variable is called `str` even though it holds a DateTime and not a string. The start value in `LoadTimeComboDuracion` is named `f0_`, next to an `f0` that sits beside the `fecha0`, `fechaM` and `fecha24` naming used elsewhere. Anyone maintaining the 15-minute slot lists keeps stumbling over these names. I want both methods to use clear, consistent names, including the explanatory comments that refer to them. The slots produced and their "a.m."/"p.m." text must stay exactly the same.

Two methods build lists of 15-minute time slots for combo boxes. The first fills `horas` in two passes. One loop starts at `fecha0` and steps by 15 minutes while the value is before `fechaM` (noon), writing "HH:mm a.m.". A second loop has no initializer: it continues from where the first stopped and runs until `fecha24`. It writes hour 12 as-is with "p.m." and otherwise subtracts 12 from the hour. `LoadTimeComboDuracion` does the same thing. It first derives a start from `getFecha(f0, HoraInicio)`, then clears `duracion` and adds 15 minutes so the start slot itself is excluded.

The behaviour is fine. The problem is only the names. The shared loop variable is `str`, which suggests a string, but it is a DateTime carried across both loops. In the duration method the base date is `f0` and the computed start is `f0_`. That breaks the `fecha0`/`fechaM`/`fecha24` pattern used right beside it, and the trailing underscore says nothing about what the value is.

I'll rename the loop variable to `horario` in both methods, since it is the time slot being emitted. In the duration method I'll rename `f0` to `fecha0`, matching the other method, and `f0_` to `inicio`, since it is the start time. I considered declaring the loop variable inside each `for`. That doesn't work: the second loop depends on the variable keeping its value after the first loop ends, and the existing comment says so. So the outer declaration stays and only its name changes. Extracting a shared helper for the duplicated formatting would also be reasonable, but that is a structural change. I'd rather keep this pass a pure rename so it is trivially reviewable.

I need to be careful with the edge behaviour the names describe. When `inicio` is at or after noon, the first loop never runs, and the second loop picks up from `inicio` itself. Renaming must not disturb that hand-off. The comment in the first method, which mentions `str` by name, has to be updated to `horario`, or it will point at a variable that no longer exists. The other comments about clearing the list and skipping the start slot don't name the variables, so they can stay.

All of these are locals inside the two methods, so nothing outside them refers to these names. The C# compiler will flag any occurrence I miss. `getFecha`, `HoraInicio`, `fechaM` and `fecha24` keep their names. The method signatures are unchanged, so callers need no edits.

A test should pin down the output, since that is what must not move. For `LoadTimeCombo` it should check the item count, the first entry "00:00 a.m.", the noon entry "12:00 p.m.", and the last entry. For `LoadTimeComboDuracion` it should check that the first item is the start plus 15 minutes. Good inputs are a morning start, a start exactly at noon (first loop skipped) and a late-evening start. It should also check that calling the method twice doesn't duplicate items.